The battle test for props only covers the grass: one sheep walks lane 2, picks up grass 4001 and scores +1. The seed also lays a double-score item (2006) in the middle of lane 4, and nothing checks that a sheep picks it up, that it lands in my first prop slot, or that clicking the slot uses it. I want the test widened so both ground props are collected. The carried item should show in the slot, and using it should apply the double-score buff and empty the slot, all without exceptions. This guards the whole pickup-and-use flow against regressions.

Right now the test clicks left_team/list2, waits 18 ticks, and shows Prop and the ScoreEff panel. It checks three things: the "+1" score label, one fading prop without a box, and a second prop on lane 4 that still has its BoxCollider2D. That last check stops being true once a sheep walks lane 4 too. The non-scoring item path through CollisionPropReq, the 511 echo, the inGameProp slots and UsePropReq with its 513 echo is never exercised.

I'll send a second sheep down lane 4 a few ticks after the first. Then I show ScoreEff while the grass score effect is still alive, wait, and show Prop. By then both props should be fading, with no BoxCollider2D in the Prop listing. Because the listing runs straight into the next "show" of the panel, I need to cut the text at that point before asserting. Only reading the scoring output from its own ScoreEff show avoids depending on the label still existing when Prop is shown. The timings are my guess at when the grass has been hit and the ScoreEff label is still alive. If the lane-4 sheep hasn't reached the item by the later wait, the waits need adjusting.

For the slot, I'll show inGameProp and expect prop0's Img sprite to be prop_2006 and the num label to be empty. Then I call propClick on prop0, wait 2, and show it again. After that the slot should revert to equip_icon. Its num reads "1", which looks odd, but it is what the empty state renders. I'll match that exact text rather than guess at semantics. The buff handling logs "处理道具SCORE_DOUBLE", and that log is my evidence the use reached the handler.

Using Assert.Matches with \s+ lets the tree dump's indentation vary. I also add a blanket DoesNotContain "Exception:" over the whole output, so a failure inside the pickup or use path can't pass silently. I'm renaming the test to describe both pickup and use.